Generated WCF client stubs, such as SaveFolderWithData and CreateFolderBehaviorActionFlow in the entity-actions client, fill in the call descriptor with only the service URL, method name and return type. The binding the caller picked for the endpoint never reaches the call helper. That helper therefore cannot use the configured binding and probably falls back to a default, so non-default endpoints may not be reached correctly. Every client call should carry the caller's binding along with its URL.

In this class each client method builds a WCFCallInfo on one line. It sets ServiceUrl from serviceUrl and MethodName, and sets ReturnType when the operation returns something, as CreateFolderBehaviorActionFlow does with String. It then builds a WCFCallParameterInfo list. A variable named binding is already in scope next to serviceUrl, but it is never put on the call info. Whatever dispatches the call only sees the URL, so it probably has to fall back on some default binding. I'll confirm that in the helper itself. The fix is to assign wcfCallInfo.Binding = binding in both SaveFolderWithData and CreateFolderBehaviorActionFlow, right next to ServiceUrl. It is a property set on the existing descriptor, not a new parameter threaded through every call, because the URL already travels that way.

The same omission appears in many other stubs: folder modules, the profiler control, module add, ODBC metadata, named sessions and ping/user-context. Each of those gets the same one-line assignment using its local binding variable (usedBinding, theBinding, binding). I still need to check that the helper honours Binding when it is set, and what it does when Binding is null, because some callers may pass null and should keep working. A test should pin that a stub invoked with a specific binding hands that same binding instance to the call helper, along with the URL and method name.